Every window sets up its window-level joypad extension with a bare number (0 in most windows, 1 in the battle window). Nobody can tell which navigation mode a window asks for without digging into the extension class. The calls should say by name whether a window uses prebaked or nearest-calculated navigation.

Today the enchanting window's joypad_SetupMapping calls joypad_CreateExtension(0) and then wires each button's neighbours by hand. The mButton_ItemToEnchant button gets explicit setD/setU/setL/setR links to the middle gem slot, the Close button, the first gem slot and the player's right-hand windows. So 0 plainly means "use my prebaked links". Only the battle window passes 1, and it probably wants nearest-button calculation instead. The literal hides this, so a reader can easily pass the wrong mode.

I am replacing the literal with cJoypadExtension_Window.NAVIGATIONTYPE_PREBAKED here. I am doing the same in every other window that passes 0, and using NAVIGATIONTYPE_CALCULATENEAREST in the battle window. The constants need to live on cJoypadExtension_Window and keep the values 0 and 1. Then behaviour stays the same and the change is purely about readability. I am not switching to an enum because that would change the method signature. A test should check that each constant equals the value it replaces and that navigation in these windows is unchanged.